After the namespace reorganisation, the auto-invoke skill code still names the object manager in its old, fully qualified form. The references across these scripts need to resolve and compile consistently, so buff distribution keeps working and later namespace moves stay manageable.

Right now this skill hands its buff list to OBTARIX.SingletonGameObjectBase<OBTARIX.ObjectManager>.Instance.AutoDistributionBuffs. The rest of the project is moving off the old HS names. Other scripts refer to ObjectManager, ResourceManager and ChatManager by their short names, while only some keep OBTARIX.SingletonGameObjectBase qualified. The explicit OBTARIX.ObjectManager qualifier here probably no longer fits where that type lives. I'll reduce it to the short name ObjectManager and leave the singleton wrapper, the buffs argument, the effect creation and deletion, and the aura check after it untouched.

The short name has to resolve to exactly one type through this file's usings inside namespace AutoInvoke. I still need to check that no second ObjectManager makes it ambiguous. The same edit goes into the sibling AutoInvoke scripts, both AutoDistributionBuffs and SearchBuffTargets calls. The real check is a clean build, plus a run where buffs from this skill still land on their targets.